In ThemedTextField2, the private fields behind the colour themes are misnamed. The field backing TextTheme is called "background", the one backing BackgroundTheme is called "foreground", and the cached NSColor fields have cryptic short names. The control behaves correctly, but anyone reading or changing SetupColours can easily wire the wrong theme to the wrong colour. The fields should be named after what they hold, and behaviour should stay exactly the same.

Right now the constructor assigns ThemeArgs.TextField_AlternativeForeground to m_background and TextField_AlternativeBackground to m_foreground. The TextTheme property reads and writes m_background, and BackgroundTheme reads and writes m_foreground. SetupColours turns m_background into m_fNSColor and assigns that to TextColor, then turns m_foreground into m_bNSColor and assigns that to BackgroundColor. The result is correct, since text gets the foreground theme and the background gets the background theme. The names say the opposite, though, and that inversion is the whole problem.

I'm renaming the fields after the public properties they back. m_textTheme backs TextTheme and m_backgroundTheme backs BackgroundTheme. The cached colours become m_textNSColor and m_backgroundNSColor, so each one matches the property it feeds. I considered swapping which field each property uses so the old names would fit. That would flip the public behaviour, or force the constructor defaults to flip as well, and either way it is riskier than a pure rename. The constructor defaults stay where they are: text uses the alternative foreground and the background uses the alternative background.

All of these are private, so nothing outside the class can depend on them. I still need to check that nothing else in the class uses the old names, such as the theme-changed subscription handler or Dispose. A test should set TextTheme and BackgroundTheme to different values, then assert that TextColor and BackgroundColor each match their own theme and that the constructor defaults are unchanged.